When default localization entries are exported to CSV and then imported again, a value that contains a double quote does not round-trip. The CSV rows leave inner quotes unescaped, so the text is corrupted. Exported quotes should come back exactly as they were.

Right now ExportDefaultsCSV wraps each key and value in double quotes but appends the text as-is, and its doc comment even says quotes inside values are not escaped. A value like Say "bye" therefore produces a row whose quoting is broken. The importer probably splits on the standard rule and either cuts the value short or mangles it. The fix belongs on the export side: I'll double embedded quotes in both keys and values, which is standard CSV escaping. The import parser still needs a look to confirm it turns doubled quotes back into single ones. A null value has to be handled with Value?.Replace, and the doc comment needs updating.

The visual scripting test should pin this down. It sets a second entry to "Bye" with the value Say "bye", exports to a CSV under the editor root, then imports from the same file. It asserts that the values come back as Hi and Say "bye".